GetExcludedRecords decides which modified records count as "excluded" by comparing the single modification's field id to the bare literal 2853. Nobody can tell what field that is. It should refer to the sort-order field by name so the rule is readable and stays correct if the id changes.

GetExcludedRecords walks ModifiedRecordsCollection.ModificationContainers and keeps entries that have exactly one modification whose key is 2853 and whose Record is a StateTableReader. It then casts those records and returns them. The intent is probably "records whose only change is their sort order", but the magic number hides that. If the field id is ever renumbered, this filter silently stops matching.

I'll replace the literal with the named enum value FKenns.UtransSortOrder, cast to int, and add the using for CyroTix.DefLib.Common.Enum. I need to confirm FKenns.UtransSortOrder really has the value 2853 so behaviour stays identical; the cast is needed because the modification keys are compared as int. Nothing else in this method changes. A test should confirm that a StateTableReader modified only in that field is returned, and that one with an extra modification, or a different key, is not.